The tips dialog's public members have vague names. `check()` and `check(bool)` don't say they control whether tips appear at startup. `setPresConj` and the private `show()` are unclear, and the caller names its instance "dialogueOptions". Rename these so readers understand what they do, without changing behaviour.

Right now `ShowTips` creates a `TipsForm` in a variable called `dialogueOptions`. It hands over the engine through `setPresConj` and sets the checkbox with `check(configuration.GetTips())`. After `ShowDialog` it reads the checkbox back with `check()` and saves it through `ENREG`. Inside the form, the `pc` field and `show()` fetch a random tip. The names don't say that the checkbox means "show at startup", and `show()` is easy to confuse with the Form method of the same name. I'll rename them to `afficherAuDemarrage` (getter and setter overloads), `setConjugueur`, the `conjugueur` field and `afficheSuivante`. In `ShowTips` the local becomes `dialogueAstuces`.

Behaviour stays identical. The null guard remains, the read-back still happens whatever way the dialog closes, and I'll write `(char)0xD` as the clearer `'\r'`. The test that calls `check(false)` on the dialog has to switch to the new name. Other callers of the old names still need a search. Existing tests should keep showing that a new tip appears after `btSuite` and that the checkbox value is what gets saved.